The TCP connecter hard-codes numeric command IDs: 4097 for the outgoing heartbeat and 4609 for the heartbeat reply. These magic numbers are hard to read and can drift from the protocol's named command definitions. The heartbeat commands should come from the shared command enums so the protocol stays consistent.

Right now TCPConnecter builds mPingBuffer in its constructor with a total length of sizeof(int) << 2 at offset 0 and the literal 4097 at offset 4 as the command. The read loop treats any packet whose int at offset 4 equals 4609 as the ping echo. It hands that packet to _on_recv_ping_packet_ instead of onReadPacketEvent. Nothing ties those two numbers to the send and receive command sets. UDPPinger has the same issue with its literal 512, which I'm replacing with NetCode.CMD_SEND.USER_PING.

I'll cast NetCode.CMD_SEND.USER_HEART_BEAT for the outgoing command and NetCode.CMD_RECV.USER_HEART_BEAT for the echo check, and reword the comment to match. Keeping two separate enums keeps the send and receive values distinct, so the check still tells the echo apart. I'm not adding a local constant, because that would only move the magic number somewhere else. The enum values probably need to be 4097 and 4609 exactly. If they are, the bytes on the wire don't change, and a test should confirm the ping buffer bytes and that echo routing still work.